On the lump-sum profile screen, each of the three addresses (mailing, home destination, home origination) has country, state and city spinners. Changing the country today only records the new country. The state and city spinners keep the old country's lists, and the old region and city stay on the address, so a user can end up saving a state or city that doesn't belong to the chosen country. Picking a new country should clear the state and city, and the state list should reload for that country. Re-selecting the current country or region shouldn't wipe anything the user already chose.

Each country handler, MailingCountry_ItemSelected, DestinationCountry_ItemSelected and OriginationCountryItemSelected, currently does the same small thing. It ignores position -1, pulls the Country out of the spinner's inner ArrayAdapter, and assigns it to the matching address on ViewModel.CustomerProfile.CurrentMove.LumpSumInformation. That is all it does. The region handlers are different. They are already async, and they fetch cities through GetCitiesForRegion and rebuild the city spinner's adapter. So the cascade works from region to city but stops at country, which is why stale states and cities survive a country change.

The fix for each country handler is to null out Region and City on the address once the new country is set. It should then await ViewModel.GetRegionsForCountry(item.CountryId, false) and give the state spinner a fresh ArrayAdapter<Region> built on Resource.Layout.SImpleTextRow, the layout the region handlers already use for cities. It should also give the city spinner an empty ArrayAdapter<City>, because no region is chosen yet and the old cities would be misleading. The handlers have to become async void for the await. That is the usual shape for Android event handlers and matches the region handlers.

Spinners raise ItemSelected when an adapter is attached and a selection is restored, not only when the user taps. SetupAddress probably fills these spinners and selects the saved country and region at load time. If that restore triggers the new handler, it would erase the stored region and city right after they are shown. So the handler has to return early when the picked country Equals the one already on the address. The region handlers need the same guard against their address's Region. Otherwise restoring the saved region would reload cities and may clear the chosen city. I'm relying on Equals for Country and Region, and I need to check whether those models override it by id or fall back to reference equality. If the adapter items are different instances from the ones stored on the address, reference equality would never match and the guard would do nothing.

I'm keeping this in the fragment rather than moving the cascade into the view model. The region-to-city logic already lives here, and the three addresses share one pattern. Pulling it into a helper would be tidier, but I'd rather keep the change small and parallel to the existing handlers. The new BankingDetailsActivity handles its single address with its own FillSpinner/OnPicked helpers, but that is separate code and I'm not adopting it here.

Edge cases. A country with no regions should produce an empty state list, not a crash. That depends on GetRegionsForCountry returning an empty collection rather than null, which I should confirm. The await opens a window where the user can pick a second country before the first request returns. The last response to arrive wins, and it could be the earlier country's regions. I'm accepting that for now, and it's worth noting. Activity could also be null if the fragment detaches during the await.

A test should pin down four things. Changing the country clears Region and City on that specific address and leaves the other two addresses alone. The state adapter holds the regions for the new country, and the city adapter is empty. Re-selecting the current country leaves region, city and both adapters untouched. Re-selecting the current region doesn't reload or clear the cities.